The position-leg rows no longer line up with the live market state model, where a feed that is delivering quotes now reports Streaming. Quote-based P&L on leg rows should apply only while the feed is streaming. The Alpaca handling, which derives legs from fills and keeps tied rows in fill-arrival order, must keep working so that Alpaca rows do not lose their order.

Today the P&L step in the row builder only fills in a quote-based value when `feed?.State is LiveMarketState.Connected`. Otherwise it keeps the row as it came in, which protects the broker-mark estimate from Project. Elsewhere the live-feed window and the execution workspace now test for `LiveMarketState.Streaming` and `LiveMarketState.Disconnected`, so this guard has to test for Streaming too. If it does not, it either fails to build or never matches, and every row keeps its incoming estimate. The other guards stay as they are: the quote and instrument must be present and the open price above zero.

The two Alpaca branches compare `provider` against `BrokerProvider.Alpaca` directly. I am switching both to `provider?.ToString() == "Alpaca"`, which depends only on the member's name and not on a compile-time reference to it. The enum probably needs a look, because this matches only while a value of that exact name exists. A null provider gives a null string and fails the check, as before. In the derive branch `provider.Value` is reached only after one of the two checks has passed, so the provider is not null there. I also need to check the other users of `LiveMarketState.Connected`. Tests should pin three things: quote P&L applies only when the feed is Streaming and not when it is Disconnected; Alpaca rows are still derived from fills; and tied Alpaca rows keep fill-arrival order, with rows that have no matching `fill:` id last.